The TDMS reader's Read method reports failures through bare integer error codes: 0 for success, 1 when the file content can't be copied to memory, 2 when no segment has valid channels, and 100 for unhandled errors. Callers and maintainers have to guess what each number means. The codes should come from one named, shared definition so they are readable and stay consistent wherever they are checked.

Right now Read sets errorCode to literal integers at each exit point. It starts with 0, sets 1 in the catch around copying the file into memory, sets 100 in the catch-all around segment parsing, and sets 2 when no segments with valid channels are found. Each sits next to a matching errorString, but nothing ties the number to its meaning. Any caller comparing against these values probably repeats the same magic numbers. I want each assignment to read from a TDMSError enum in TDMS_Static_class, with entries noerror, unableToCopyFIleContentToMemory, noSegmentFound_or_noValidChannelInSegments and unhandledError, cast to int.

The ref parameter stays Int32 rather than becoming the enum type. That keeps the Read signature unchanged, so existing callers don't break. The enum members must keep exactly the old values, 0, 1, 2 and 100, or callers that still compare raw numbers would behave differently. Whether that enum already exists with those values needs checking first. If it doesn't, I have to add it. The error strings stay as they are. A test should make each failure path happen and check that errorCode equals both the enum value and the original integer.